In the text editor, moving the caret left one column onto an image position does not report that the caret moved. Also, after the caret is placed from a point, the remembered vertical caret position resets to the padding value instead of the caret's actual row. Both should reflect the real caret state.

In the left-movement logic, when curImagePos.Column equals pos.Column - 1, pos.Column is decremented but moved is never set. The sibling branch for curImagePos.Column < pos.Column probably does set it, so this case returns as though nothing happened. Callers likely rely on that flag to redraw or to stop further handling. I should set moved to true alongside the decrement, and I'll check that the other branches set the flag in the same way.

In the point-based placement, Caret.Position is set from GetPositionFromPoint, or to (0,0) when the result equals EmptyPosition.Instance. After that, _TmpCaretPosition keeps its old X but takes area.Padding as its Y, which is wrong for any line below the first. Using Caret.ScreenPosition.Y keeps the remembered position in sync with where the caret is drawn, so later vertical movement starts from the correct row. I still need to confirm that ScreenPosition is updated as soon as Position is assigned. Tests should cover moving left onto an adjacent image with the flag set, and clicking on a lower line followed by an up or down move.